Reading the CPU base clock pops up a modal message box with the BCLK text, which interrupts whatever is calling it. Separately, the clock-generator object always reports itself as supported, even when no known controller was detected. Both should behave sensibly for callers.

In the BCLK reading path the code builds strMsg describing the external or internal BCLK and then calls System.Windows.MessageBox.Show on it before storing bclkFrequency into pClockValue. That is a blocking UI call inside a hardware-reading routine. It probably stalls polling loops and breaks any non-interactive use. The text is still useful for troubleshooting, so I'll route it to System.Diagnostics.Debug.WriteLine rather than drop it. The value written to pClockValue stays the same.

In the initializer that assigns InernalClockGen and SMBusIoPort, Support is forced to true, and the comment admits this happens even when nothing was found. I'll derive it from detection instead: supported if isInternalClockGen is true or smbusIoPort is nonzero. That treats port 0 as "no controller", which I assume matches how detection reports a miss. This still needs a check where smbusIoPort is produced. IsClockDisabled and ClockCount keep their current values. Callers that relied on Support always being true may now skip this clock and need a look. A test should cover three cases: no internal generator with port 0 gives false, internal generator with port 0 gives true, and a nonzero port gives true.